The 2D line property page still returns the old UpdateDialogDataResult names for its three outcomes: skipped re-entrant call, wrong data type, and values saved from the controls. Those names have been renamed, so the page must report the same outcomes under the current names to keep building and behaving as before.

Right now the page returns NoOperation when updatingDialogData is already set. It returns DataTypeInvalid when base.Data is not a Line2DProperties, and it does this before the flag is set, so nothing needs resetting. It returns DataValidated after copying the control values into line2DProperties, which includes falling back to LineArrowType.NoArrow. The UpdateDialogDataResult members have been renamed, so these three returns must now point at the new members. I map them one for one: the re-entry skip becomes None, the bad data type becomes Error, and the controls-to-data path becomes DataChanged. Control flow and flag handling stay exactly as they are.

The other dialog pages are being moved off the old names at the same time. The names they pick for the save and load paths vary, and someone should probably check that against the enum. I also still need to look at which value the load direction in this method returns, since that branch falls outside these edits.

A test should cover three cases. A re-entrant call returns None. A foreign Data object returns Error and leaves updatingDialogData false. A save returns DataChanged with the arrow type set as before.